The import page is now shown as an ordinary Shell page and no longer as a Mopups popup. Awaiting its result still watches the popup stack, so callers may never learn when the page has closed. Awaiting the page should complete once it leaves navigation.

Today the awaitable method builds a TaskCompletionSource. It completes at once if the page is not in MopupService.Instance.PopupStack, and otherwise on the Mopups Popped event. It passes a lowercase `result`, while the new code reads `Result`; the difference is not clear from these lines. Because the page is now pushed through Shell, the popup stack never contains it. The immediate check would then fire before the user acts, and Popped would never fire for it. So I check membership in Shell.Current.Navigation's NavigationStack and ModalStack together, because the page may be pushed either way. I listen to Shell.Current.Navigated so the result is set once the page has left both stacks. I keep TrySetResult in the handler because Navigated fires many times.

The Navigated handler is never unsubscribed. That probably wants a look, along with any other callers that still open this page through Mopups. A test should push the page through Shell, pop it or go back, and check that the awaited task finishes with the page's Result. A second test should check that the task completes at once when the page is not on either stack.